The code that finds instance DBs for an operand and invokes the configured callback on each one crashes with a null reference when no callback or no ident manager has been supplied. It should then quietly report nothing, so callers that leave these optional collaborators unset keep working.

Right now the method bails out only when dbNumber is below zero, and then calls m_Action on every IDBBlock in instanceDbBlocks without checking it. If the owner never set m_Action, the first matching DB throws. GetTargetDBIndex has the same issue: it checks that ident is non-null, then probably goes on to look up the DB through m_identManager, which can be null. I want both cases to behave like the existing "nothing to report" path. For the ident manager, that means GetTargetDBIndex keeps index at -1. For the action, it means returning early at the same dbNumber < 0 check, before any block lookup happens.

The early return already covers the loop. I'll still guard the call inside the foreach so the loop stays correct if someone later moves or changes the early exit. I'll also extend the comment on GetTargetDBIndex to list the missing ident manager as another case where the index stays -1.

Tests should cover three cases. A null action should produce no exception and no calls. A null ident manager should make the method return -1 for a global access. With both present, behaviour should stay unchanged and every instance DB should be reported.